Checking an account for the RedFlag0 or RedFlag1 item currently comes back true whatever the account's red flag really is. Each item should hold only when the account's RedFlag is 0 or 1. Otherwise callers cannot tell red-flagged accounts from ordinary ones.

In SvcAccountService's item check, most flags are tested against the account. OverFlag2, for example, requires both the requested bit and acc.OverFlag = 2. The RedFlag0 and RedFlag1 branches only test whether the bit is set in items. So any request that includes either item returns True without looking at acc.RedFlag. AccProFlag0 appears to have the same bit-only shape. I'll leave it alone here, but it probably deserves a look. I'll fix the red-flag branches to follow the OverFlag pattern and compare acc.RedFlag with 0 or 1. Those branches return early, so a request that combines several items still succeeds as soon as one of them matches.

In the account test I add a sequence. First, RedFlag1 must be false on an account whose RedFlag is still at its starting value. Then I set RedFlag to 1 and check that RedFlag1 becomes true and RedFlag0 becomes false. This catches the unconditional version in both directions.